The maintenance screens open the options dialog modally and never release it, so its window resources pile up each time it is opened. One method in this form also swallows exceptions silently and returns false. Dialogs should be released after use, and that failure should be logged.

Right now the options handler creates a winfOptions, calls ShowDialog, and stops there. A form shown with ShowDialog is not disposed when it closes; it only hides, so its handle and controls stay alive until the finalizer gets to them. The same pattern shows up in several other maintenance forms, so I'll add a Dispose call right after ShowDialog returns in each one. A using block would be tidier and would also dispose when ShowDialog throws, but an explicit Dispose matches how these handlers are already written, and the surrounding try/catch stays as it is. If ShowDialog throws, that instance still isn't disposed, which is the same as today.

The other part is the method further down whose catch (Exception) simply returns false. A failure there leaves no trace. I'll capture the exception and pass it to Controls.ErrorHandler.LogError with the executing assembly's name, true, and this, matching how LogError is called elsewhere. The method still returns false. To test it, open and close the options dialog more than once and make sure the dialog is disposed afterward. Then force that method to throw and check that an error is logged and the method still returns false.